Lists and dictionaries saved to PlayerPrefs through the shared serialize/deserialize helpers do not survive a round trip on machines whose locale writes decimals with a comma, such as German. A list of floats like 1.5 and 2.25 comes back wrong or with entries missing. Saved values should be written and read in one fixed format whatever the player's locale. Deserializing an empty string should give an empty collection.

SerializeList and the dictionary serializer build their strings with AppendFormat, passing item.ToString() and kvp.Key.ToString()/kvp.Value.ToString(). That formats numbers in the current culture, so under de-DE a float becomes "1,5". The list format uses a comma as its separator, so every decimal number splits into two pieces when DeserializeList calls data.Split(','). Each piece then goes through System.Convert.ChangeType, which also uses the current culture, and the try/catch quietly drops whatever fails. The dictionary path has the same culture problem on both the write and read side. Its ':' separator doesn't clash with the decimal mark, but it should still use the same fixed culture.

I'll pass CultureInfo.InvariantCulture to AppendFormat and give it the raw item, key and value, so the format provider actually reaches IFormattable types. An explicit ToString() call ignores the provider. I'll also pass InvariantCulture to each ChangeType call. Changing the separator would also work, but it would break the format of data already stored. Using the invariant culture keeps the output the same on invariant-like locales, so existing saves from those machines still read back. Data already saved on comma locales is corrupted and can't be repaired.

An empty string still splits into one empty element. For numeric T that element fails to convert and is swallowed. For string T it would probably add a stray "". An early return on data.Length == 0 handles this. The test should switch CurrentCulture to de-DE, round-trip a float list through SerializeList and DeserializeList, and restore the culture in a finally block.